Command access-right declarations use a mix of names for the same permission: WriteWrite, WRITE, QueryUpdate, QuerySelect, ReadOnly, WriteNew, QueryInsert. That makes it hard to see what a command requires. Every command, including the history-entry restore command, should state its required right using one consistent vocabulary.

SourceFileHistoryEntryViewRestoreCommand is declared with CommandRequiredAccessRightAttribute(AccessKind.WriteWrite). WriteWrite is an odd, doubled name, and the intent is unclear. Across the command classes the same idea is spelled in several ways: WRITE on the block edit command, QueryUpdate/QueryInsert/QuerySelect on the backstage and pattern commands, and ReadOnly/WriteNew on the package commands. The AccessKind members are being consolidated into Read, Write and Create, so the old names have to go everywhere at once. Leaving any one behind would either fail to compile or keep the confusion.

For the restore command the meaning is plain. It writes back a stored revision, so Write is the right choice. It does not need Create, unlike the dialog save commands, which combine Write | Create. The Show and Export commands become Read. Other command files outside this one, including some I haven't opened, probably still use the old names and need the same sweep. A test should check that the restore command reports Write as its required right and is unavailable to users who have only Read.